CacheX1000 index entries can't be built straight from the bytes read out of the index file. Today each field has to be filled in by hand. Loading should turn an entry's raw index bytes into a ready, valid object, using the same entry layout the other index types already read.

Today CacheX1000 has only a parameterless-style initialisation that blanks its fields: owner empty, vC null, and so on. Callers then set the ID and the other values one at a time. CacheX and LogX are getting constructors that take the index entry without its valid byte, plus the entry's position in the index file. The 1000 variant should match that so the loader can treat both cache index types the same way. I'll mirror the CacheX layout exactly: ID at 0, record offset at 4, update ticks at 8, X and Y doubles at 16 and 24, and a 64-byte ASCII owner at 32, trimmed of NULs. That makes the buffer 96 bytes.

The constructor keeps the Caches.Authorized guard, sets vValid to 1 because only valid entries reach it, stores IndexOffset in vIOffset, and leaves vC null until a Cache_ is attached. A test should round-trip an entry, including an owner that fills all 64 bytes and an owner that is empty.